Backing up an account's additional XML from the maintenance page does not work on the Linux site. The list controllers have no usable `Server`: `MapPath` and `UrlEncode` do nothing. The controller should report the folder as the site's DBServer\data, spelt the Windows way, with the XML zipped there, so a later restore can read it back.

Today `ReadonlyListController` has `Server` as a bare dynamic property with a setter that nothing probably fills. So the code in the list controllers that calls `Server.MapPath` or `Server.UrlEncode` has nothing real behind it. The maintenance controller's BackupAdditionalXml, which probably builds its folder this way, can't answer with the data folder. My fix is to make `Server` a get-only instance of a small utility class. It passes through to `HttpContext.Current.Server`. `MapPath` turns '/' into '\', because the controllers cut and join the path with backslashes, and MONO_IOMAP=all reads them back on Linux. I'm not mimicking the whole `HttpServerUtility`, only the two members these controllers use. If others turn up, they'll need adding.

The service side's BackupAdditionalXml also has to exist. It turns the backslashes back into the native separator, writes AdditionalXml.xml, zips it and deletes the folder. A test should log in, ask the controller through ajaxpro, and check several things. The answer's folder should equal folder\DBServer\data\ in backslashes. The zip should hold only AdditionalXml.xml, with the account number, name and DsName in it. DBServer should be left holding only data.